The dropper-layout code for the catenary tools is hard to read because many local variables have unclear or misleading names. Names like xYZ, xYZ1 through xYZ10, num, item2, item3 and item4 say nothing about what the value is, and the odd casing of xYZ looks like a typo. This matters because the dropper geometry is already subtle and easy to get wrong. I want these locals renamed to clear, consistently cased names so the code is easier to review. Dropper positions, lengths and ordering, and the face lookup, must stay exactly the same.

This method sorts connectors by their planar direction from LP1 and LP2 and builds the dropper list. It splits the stretch between vTD1 and vTD2 into six intervals, which gives seven points. It places a Hermite spline through a mid control point 500 mm below the midpoint of the top connectors. It then creates vertical droppers at the five interior points and two shortened end droppers, each lowered by 640 mm. Each end also gets two inclined droppers, one to a point above the contact connector and one to a point on the spline 9000 mm in from that end. A separate routine walks the symbol geometry of a family instance and picks a face from the first Solid it finds. The logic is already commented, but the locals carrying it are named xYZ, xYZ1, xYZ2, xYZ3 and so on, plus num, item2, item3 and item4.

These names get in the way. The mixed casing of xYZ reads as a mistake. num hides the fact that it is the shortest distance to the spline, and it is worth being precise about that, since the nearby comment points out this distance is not a vertical drop. item3 and item4 sound like list elements, but they are the top points of the second inclined droppers at the a-end and the b-end. item2 in the foreach is a GeometryObject. When I try to check that an inclined dropper connects the right pair of points, I keep having to look back up to see what each itemN means.

I am keeping this to local renames only. The numbered xyz names stay numbered and just get consistent lower casing. I am not inventing descriptive names for every intermediate value, because the comments already explain those points and renumbering them would make cross-checking harder. Where a value has a clear meaning, I name it: num becomes distance, item3 becomes aTopPoint, item4 becomes bTopPoint, and item2 becomes geometryObject. Restructuring the code, pulling out helpers or fixing the concerns the comments raise would mix behaviour changes into a readability change. Those concerns are the string-based Solid check, the fixed face index 3, and the negative distance on spans shorter than 9000 mm. They need their own separate look.

The main risk in C# renames is a name clash. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. xyz appears in two sibling for loops. Each is scoped to its own loop body, so that is fine, but I need to confirm the method has no other xyz at a wider scope. I also need to check that distance, aTopPoint, bTopPoint and geometryObject are not already declared elsewhere in their methods. The compiler will catch any clash, so a clean build is the first gate. vTD11 is left unchanged.

Nothing outside this file should need to change, because every renamed identifier is a method-local. No field, parameter or public member is touched, and the Dropper constructor calls still receive the same arguments in the same order.

A test should confirm that the result is identical. For a fixed pair of connector sets and support line, the returned diaoUList should have the same count and order. Each dropper should have the same top and bottom points and the same length in millimetres, including the two end droppers reduced by 640 mm and the four inclined droppers. The face-selection routine should return the same face for the same family instance. If a snapshot of the current outputs exists, comparing against it with a tight tolerance is the simplest check.